The batch validate-and-publish error handling in the MelnoRo.Functions code refers to `ThImgOps.ThGdip.oUserCredential` by a short name that no longer resolves reliably after the related namespace and using cleanup. Both calls need to reach the DraviVo image-ops credential object again, so the project builds and publish failures are still reported.

When a file fails, or when `oThBatchAddIn.BatchValidateAndPublish` returns false, this code calls `WorksetProcessError` through `ThImgOps.ThGdip.oUserCredential`. It passes "File", `sourceFileName`, false, true and `ref errMsg`. The name is relative, so it depends on what `ThImgOps` means inside `namespace MelnoRo.Functions` and on which usings are present. The same cleanup elsewhere drops many usings and already writes `DraviVo.ThImgOps.ThGdip` out in full. That suggests the short form is now ambiguous or does not resolve here, though I should still confirm which it is.

I will spell out `DraviVo.ThImgOps.ThGdip` at both call sites. Adding another using could bring the same ambiguity back as namespaces keep changing, and the full name is the convention the other files use. The arguments and the branch logic stay as they are, including the `!` check on the second call. A test should pin down that the file compiles. It should also check that a failing `BatchValidateAndPublish` still reaches `WorksetProcessError` with the same arguments. Other relative `ThImgOps` references in this project probably need the same look.